The Form1 partial class does not compile. Several of its source files each declare their own copies of the same control and table fields, such as the tab controls, tab pages and slot grids. The form should build with every member declared only once, so the logger can be built and run again.

Form1 is split across many partial files. Several of them start or end with their own block of field declarations: InstrumentTabControl, the Instrument1TabPage through Instrument4TabPage pages, SlotConfigure1 through SlotConfigure4, the SlotXdataGridViewN grids, CopyToolStripMenuItem, and in the slot 4 files the ScanSlot4 tables, binding sources and combo/button columns, plus the shared ScanNONE and ScanAlarm tables. Because partial classes merge into one type, every repeated name is a duplicate member definition. The declarations also differ (fully qualified versus short names, some with initializers, some with none), so which copy "wins" is ambiguous anyway.

I will delete the stray blocks from each logic file, this one included: Slot1dataGridView1, the Slot3 grids, the tab control and the four tab pages. That leaves one declaration of each member, probably in the designer or one chosen file. Keeping a single copy in each logic file would still clash, so removal everywhere is the right approach. I still need to check that exactly one declaration of each name survives, including initializers the runtime code may depend on, such as new DataTable[16]. A clean build is the test to pin this down.